When a sine carrier has modulation enabled, the displayed vertical range is sized from the DC offset, not the signal's swing. With zero offset it is always -0.5 to 0.5, so an AM envelope does not show against the full carrier. The range should follow the carrier's amplitude.

Right now, for a sine carrier whose FGChannelModulation.ModulationType is not MODULATION_NONE (or when the earlier part of the condition matches), the half-width of the range is taken from dOffset, and falls back to 0.5 when dOffset is zero. The offset says where the waveform is centred, not how far it swings. So a large-amplitude carrier with zero offset is squeezed into a ±0.5 window, and a small carrier with a big offset gets a window that is far too wide. That is why the AM envelope does not read against the carrier.

I'll base the width on dCarrierOffsetOfSample instead. Its name is unclear, and I still need to confirm it carries the carrier's amplitude. I'll keep the 0.5 fallback for a zero value so a flat carrier still gets a usable window. A negative value would give a negative width, so I should check how it is produced. A test should pin that a modulated sine with zero offset spans plus and minus the amplitude, and that zero amplitude gives ±0.5.